The camera toolbar's Views menu can save the current view under a name, but getting back to a saved view does not work the way a user expects. The list of saved views should appear only when Views > Saved Views is opened, and never sit over a model in a document. Clicking a name in that list should put the camera back where it was when that view was saved. Users depend on named views to return to the same angle on a model, so this needs to work and be covered by the end-to-end run.

The end-to-end test drives a quick document's camera toolbar through Click. Click walks the view's control tree with a stack, looking for a ToolStrip whose items include the text it needs. That text is the drop-down's name if one is given, otherwise the tool's own name. Once it has the item, it either opens the drop-down or clicks the tool directly. So far the test clicks "Copy to Clipboard" and checks the clipboard, then saves the document and opens a bad STL. Nothing touches saved views, so a broken saved-views list, or one left visible over a model, would pass without notice.

The saved-views list is a DataGridView field named CurrentViewsGrid on the view. It is meant to live inside the Views > Saved Views drop-down. What I need to pin down is this: it shows inside that drop-down, clicking a row restores the camera, and it is hidden in every open document otherwise. Probably the fixes sit in the view and toolbar code. This file only needs to prove the behaviour.

Click can't reach a nested drop-down. It can open the Views drop-down, but it never hands that item back, so I can't then open "Saved Views" inside it. Rather than add a second walk of the tree, I'll move the search into a helper, Tool, that returns the toolbar item for a text, and have Click call it. Click's behaviour stays the same. The new step calls Tool to get "&Views" as a ToolStripDropDownItem. It opens it, finds "Saved Views" among its DropDownItems with the existing Item helper, and opens that too.

To tell views apart I need a cheap description of the camera. A new helper, Camera, reads GetCurrentViewDetails and joins the matrix and center, each formatted as "0.###", into one string. Rounding keeps tiny floating-point noise from making a restored view look different. I leave scale and radius out and compare orientation and position only, since that is what switching to Top and back changes. The step saves a view named "first" through DRARINIXSaveCustomViewUI, setting its text box and pressing OK, and records Camera. It then clicks "&Top" and records Camera again. It checks that the two differ, so that a restore that does nothing can't pass. Next it opens the list, finds the first cell's display rectangle, and sends mouse down and up a few pixels inside it through the existing Mouse helper. A real click goes through the grid's own handling, which calling a selection method directly would skip. Afterwards it closes both drop-downs, so later steps don't start with menus open.

The step logs the grid's row names and whether the grid and the Saved Views drop-down are both visible. It also logs whether top differed and whether the camera now matches the saved one. The expected line is "saved views: first shown True, top differs True, restored True". The other half of the bug is the list showing over a model, so the later "documents" line also counts the CADDocumentBase MDI children whose display control has a visible CurrentViewsGrid. It expects 0, which covers the STL, the es3d and the point cloud, not just the document I clicked in.

One edge case: the grid may only lay out its cells once the drop-down is really shown. That is why I open both levels before asking for GetCellDisplayRectangle, since an empty rectangle would send the click to the wrong place. I should also check that Field can read CurrentViewsGrid from a DisplayControl the same way it does from View(quick).